TextButton has three bugs. Caption auto-fitting on a scaled button gives the wrong size, because the button's own scale seems to be applied twice. A button with no caption breaks when it renders. Cloning a button drops its sprite-sheet row count, which can break its animation.

In the caption-fitting code, scaleHeight and scaleWidth start from sc.y and sc.x, the current scale, and are only changed if the alignment conditions (m_alignHeight and the width one) apply. The result is then probably written back onto the text transform. Seeding them with the existing scale makes the starting point depend on whatever scale is already there, so the fit compounds or gives odd sizes. Starting both at 1f gives a neutral baseline. I still need to check how sc and the final scale are used further down, to confirm that 1f is the right neutral value and not the parent's scale.

OnWillRenderObject reads m_text.renderer every frame to copy the button's alpha onto the caption. A TextButton with no caption throws there, so I return early when m_text is null, after the base call. The clone routine copies framesCount, frame and FPS but leaves out rowsCount, so multi-row animations break on copies. Tests should cover three things: a clone keeps rowsCount, a caption-less button renders without error, and fitting gives the same size whatever the starting scale.